The sprite-loading helper is called through a misspelled name, `ChangeSpriteAsny`, in BBOilToolController and in many other controllers. There are similar typos elsewhere (`StopTeerParticle`, `HasShowTipPapter`, `ShowTimDown`). The names should be spelled correctly so the API is easy to read, search for and call.

BBOilToolController swaps the held and dropped baby-oil sprites ("_3" on pick-up, "_2" on drop-down) by starting `Helper.ChangeSpriteAsny` as a coroutine. The name is a typo of "Async". Once the helper is renamed to `ChangeSpriteAsync`, every caller has to follow, or the project stops compiling. So this file only needs its two call sites updated. The arguments stay as they are: zero, a null callback and false. Loading, the triggers, HuPopUp and the level model controllers get the same call-site update.

I am renaming the helper outright rather than keeping the misspelled name as a forwarding alias. An alias would leave two names for one operation, and the callers all live in this project, so nothing outside depends on the old spelling. I can fix the other typos, such as `StopTeerParticle`, in the same pass. Behaviour must not change. The check is that everything compiles and no reference to `ChangeSpriteAsny` remains, including any in files I have not opened yet.